The serializer code is full of redundant casts, such as `((object)obj).GetType()`, `(object)` around arguments to `NoteObject` and `ThrowEnumException`, and `(IExtensible)` casts. They add noise and make the type checks harder to read. I want them removed across the serializer files without changing any behaviour.

In the `req_cheat_open` writer, the exact-type guard casts `obj` to `object` before calling `GetType()`, both in the comparison and in the `ThrowUnexpectedSubtype` call. `GetType()` is non-virtual and defined on `object`. For a reference-type message, calling it directly on `obj` returns the same runtime type, so the cast does nothing. Dropping it keeps the guard's meaning: anything other than exactly `req_cheat_open` still throws. That matters because the writer emits only the fields it knows, and a subtype's extra state would otherwise be silently lost.

The same cleanup runs through the other serializer files. The `object` casts on `NoteObject` and `ThrowEnumException` arguments and the `IExtensible` casts on `AppendExtensionData` go away, because implicit conversions already pick the same overloads. I would not rewrite the guards as `is` checks, since `is` accepts subclasses and that defeats the guard. Tests should confirm that writing a subclass still throws and that round-trip bytes are unchanged.